The daily summary SMS setting loses its send time on the settings screen. It is stored as flag/time/mobile with optional extra fields. When the stored value has only three fields, or when nothing is stored and the default applies, the screen shows no time even though one is saved. A default of "/23:59:59/" should show 23:59:59. A saved "1/08:00:00/13900000000" should show 08:00:00 with its mobile number. Administrators need to see the real send time.

Right now the loader splits sys_var_value on '/' and always reads cbxeveryday from field 0 and txtMoblie from field 2. txtdtpTime is assigned only inside the "Length > 3" block, next to ckbDesFlag. So a three-field value such as "1/08:00:00/m", or the built-in default "/23:59:59/" used when no row exists, leaves txtdtpTime unset, even though field 1 is there. The comments even note this gap for both cases. The time belongs with the mandatory fields, not the optional ones. So the fix is to move the txtdtpTime assignment out of the length check and read Split('/')[1] unconditionally, alongside cbxeveryday and txtMoblie. I don't want to change the default string or pad stored values to four fields. Reading index 1 is already as safe as reading index 2, which the code does without a guard. ckbDesFlag and IsSendDetailMessageToDecisionMaker stay behind their length checks, so they are still unassigned for shorter values. I also need to fix the two comments so they stop saying the time is skipped.

A test should seed a three-field value like "1/08:00:00/13900000000" and check that QueryAutoMessSetting returns txtdtpTime "08:00:00" and the mobile. Then it should delete the row and confirm the default gives "23:59:59". It must clean up the row in a finally block so other tests are unaffected.